The shield health indicator, and the bullet-time meter too, is anchored to the right edge of the screen. It only lands in the right place when the screen is exactly as tall as the layout's native height. At any other resolution the images drift, pushed off-screen on taller displays or pulled inward on shorter ones. The indicators should stay pinned to the right edge, at the same offset, whatever the screen size or aspect ratio.

In OnGUI, shieldGUI sets GUI.matrix to a uniform scale of Screen.height / nativeVerticalResolution. After that, every coordinate is in a space where the screen is nativeVerticalResolution units tall. The x position of shieldHealthImage and of the active image is still computed as Screen.width - shieldHealthOffset.x. That value is in real pixels, and the matrix then scales it again. So the right edge is right only when that scale factor is 1. The existing comment, which says x positions "scale too" because they use Screen.width, is exactly the wrong assumption.

The fix is to express the right edge in the scaled space: Screen.width * nativeVerticalResolution / Screen.height, minus the offset. I could instead scale x and y separately in the matrix, but that would stretch the images on non-native aspect ratios, so I keep the uniform scale and only convert the width. Both DrawImageBottomAligned calls need the same change, and the comment should be corrected. bulletTimeGUI has the identical pattern with BTLengthOffset, so it gets the same treatment. A test should check that at several resolutions and aspect ratios, the image's right-edge distance in screen pixels equals the offset times the scale, not a value that grows with the scale.